When a signal document is loaded from XML, the loaded signals and signal collections do not report later changes. Editing their data or graph scale never tells the owning document, so listeners such as views or dirty tracking stay stale until something is rebuilt. Loaded objects should raise the same notifications as objects added at runtime. Separately, looking up a y-value for an x before the start of the data can return a wrong sample instead of NaN.

The post-deserialization pass loops over each SIGNALCOLLECTION and its SIGNALS, and in the other class over each SIGNAL. It only calls DeserializeSignalData. Nothing subscribes the owner to the objects' events, so only objects added through code paths that wire handlers ever report SignalAdded, SignalChanged or GraphScaleChanged. I plan to subscribe at the same point where data is deserialized. Each collection gets OnSignalAdded, OnSignalDataChanged and OnGraphChanged. Each signal inside a collection forwards SignalDataChanged through an anonymous delegate. The per-signal event only carries the signal, but the owner's handler also wants the collection, so the delegate has to capture it. The foreach variable is copied into a local first so each closure gets its own collection. For the standalone SIGNAL list, OnGraphChanged and OnSignalDataChanged attach directly. It still needs a check whether the add-at-runtime paths also subscribe, so loaded objects don't end up handled twice if they are re-added.

In the y lookup, the index is computed as (int)((x - X_START)/X_STEP) and only checked against yData.Length. A small negative quotient truncates toward zero and returns yData[0]. A larger negative index throws. I'll keep the quotient as a double, require pos >= 0 and pos < Length, then truncate. Tests should cover an x just below X_START giving NaN, an x at the last sample, and loaded signals and collections raising their events on edit.